The colour-segment scaling and area code gives wrong numbers. The ratio between the original image size and the normalized grid is rounded down to a whole number before it is stored as a float: a 640×480 image over a 100×100 grid gives 5 instead of 5.6. This skews every result that depends on that ratio. The area percentage and score for a region can also overflow on large images, producing nonsense or negative values that break the area threshold check. The ratio should keep its fraction, and the area figures should stay correct for large images.

In three places the code sets `float ratio = (cl70.originalW + cl70.originalH) / (cl70.getNormalizedW() + cl70.getNormalizedH())`. Both operands are ints, so the division truncates before the result is widened to float. A comment in the first method even documents this: 640+480 over 100+100 gives 5, not 5.6. The neighbouring `ratioW` and `ratioH` already cast to float, so only `ratio` is off. The fix is to cast the numerator to float so the division happens in floating point. I'm applying it to all three copies. Once the behaviour changes, that explanatory comment is wrong, so it goes.

The second problem is in the region loop. `width1*height1*100` and `width1*height1*1000` are computed in int before dividing by `originalW * originalH`. For a large enough box the product passes the int range and wraps. `percent` can then come out negative, `percent >= cl70.areaThreshold` gives a wrong answer, and `addScore` records garbage. I'm widening the product to long by casting `width1` first, so the whole multiplication happens in long. `percent` is then cast back to int, since it is at most about 100 for a box inside the image. The score can stay long, because it only goes into a string. I'm not switching these to floating point: the comments describe truncated integer results (a 100×50 box in 400×300 gives 4 percent and a score of 41), and those examples still hold after the change.

One edge case: with the float cast, a zero normalized width plus height no longer throws on division. It yields infinity or NaN instead, so whether zero can reach this code probably needs a look. The denominator `originalW * originalH` is still an int product. Other parts of this work touch the model-based segments, wrapping the histogram Bitmap in `using`, but they don't interact with these calculations.

Tests should pin down that 640×480 over a 100×100 grid gives a ratio of about 5.6, not 5. They should check that the 100×50-in-400×300 example still yields percent 4 and score 41. They should also check that a box covering most of a multi-megapixel image gives a percent near 100 and a positive score, not a wrapped value.